The timeout setting for a batch item group misbehaves on machines whose culture uses a comma as the decimal separator. A value such as 2.5 can load into the spinner or be saved back as a different number, or not parse at all. The timeout should round-trip unchanged whatever the user's regional settings.

Separately, each Apply on the same group makes BatchModified fire once more than before. Closing the control also leaves it subscribed to the groups. Each change should be reported exactly once, and a closed control should stop receiving group change notifications.

The timeout travels between a double on batchItemGroup.Timeout and a decimal in numTimeout through a string. In three places the value is formatted with CultureInfo.InvariantCulture, but decimal.Parse and double.Parse are called without a culture, so they parse with the current culture. The comments beside these calls say the intent is culture independence, but only the formatting half does that. Under a culture where "." is a group separator, "2.5" can be read as 25 or rejected. Passing InvariantCulture to each Parse call makes both halves agree. This affects the load path when rbStopExecutionAfter is checked, the reset after the MSG_TIMEOUT_ALREADY_EXISTS warning, and the save path in CreateBrushData. In the save path, BatchValue is already written with the invariant culture, so it stays consistent. A plain cast between decimal and double would avoid the string entirely, but it could introduce binary rounding differences. Keeping the string round-trip and fixing the culture is the narrower change, and it matches what the comments describe.

The apply path attaches BatchItemGroup_BatchItemChanged to the group every time it runs, and nothing ever detaches it. The existing comment already admits the group can hold several subscriptions and raise BatchModified once per subscription. The simplest fix is to unsubscribe immediately before subscribing. Removing a delegate that is not subscribed is a no-op, so the first apply still works. I prefer this to tracking a "subscribed" flag, which would need to be kept per group and could drift out of sync.

The close handler already calls SendClosePressed and detaches Project_ActiveProjectChanged. It should also walk Batch.BatchItemGroups and detach the handler from each group. Otherwise the groups keep the control alive and keep calling into it after it has closed. Detaching from every group is harmless even for groups this control never subscribed to. One limit remains: a group that was removed from Batch before close would not be reached by this loop. That case probably needs a look where groups are removed. I also need to confirm that Batch is the right collection at close time, especially if the active project has changed in the meantime.

Tests should run under a comma-decimal culture such as de-DE. They should check that a stored Timeout of 2.5 shows as 2.5 in numTimeout, and that 12.5 entered in the spinner is saved as 12.5 in both Timeout and BatchValue. A second test should apply twice on the same group, trigger one item change, and assert that BatchModified fires once. A third should close the control and assert that later group changes no longer reach it.